In duo mode, the "Ready" flag for player one plays its slide-in animation during the first next-wave countdown but does not slide in again at the next countdown. It should animate the same way at every countdown so both players see a consistent ready cue.

In UINextWave, the Update path that handles triggerStartAnim only clears the trigger and activates goNextWaveTime for each player. It does not reset isPlayingReadyAnim, isPlayingReadyEndAnim or timerReady. The ready-end branch sets isPlayingReadyEndAnim but leaves isPlayingReadyAnim true. So at the second countdown the flags probably still hold their old values, and ReadyJ1 stays at its leftover position instead of sliding in. I'll reset all three at the point where the countdown starts, and clear isPlayingReadyAnim when the end animation begins, so the two states can't both be set. I prefer this to patching the slide code, because the flags alone decide which phase runs.

The test sets up two joysticks, starts "_PTS" in duo and presses N. It records ReadyJ1's localPosition.x after the wait, then backs out with j2Back and clears the wave. It presses N again and asserts that the x matches the first value. It also checks that Engine.Errors is empty.